The partial ClsFenmevik class is split across different namespaces, so its parts do not merge into one type. The files also import many unused third-party libraries, such as Excel interop and Nest, so the project cannot build without those packages. It should build as one type with only the references it really uses.

This file wraps ClsFenmevik in namespace ClsDo2rominternal. Other parts sit in Octopus or in the global namespace. The compiler treats these as separate classes, not one partial type. The file also imports Microsoft.Office.Interop.Excel and Nest, plus static imports of FenmevikEnginDLL.CrawlerClassSearch and FilesDictionary, and I don't think any of them are used here. I'll drop the namespace wrapper so the class joins the global partial ClsFenmevik, and prune the imports. The other parts need the same treatment, including turning the Octopus static import into a plain ClsFenmevik one.

The nested class in the Properties region declares its own private serializable OldData. Other nested classes do the same with different fields, such as tsi_sw_id and tsi_type_id. I'm removing the local declaration and keeping the oldData field. That only works if a single OldData is reachable from every one of those nested classes and carries all the fields each one uses, such as emplog_emp_id, emplog_mac_address and emplog_last_active. I still need to confirm where that shared definition lives. The main check is a clean build without the removed packages. Beyond that, a test should confirm that oldData snapshots still record and compare the emplog fields as before.